Every deathmatch submode (king of the hill, golden gun, knife, danger zone, vanilla) repeats the same block of level setup: choosing spawn sets and toggling danger zones and the hill. The duplication invites drift between modes. Level setup should live in one place, with each submode stating only what it needs.

Right now KingOfTheHillSubMode.PlayerInitialiseMode grabs dmManager.currentLevelSettings. It calls SetMode("kh") on both playerSpawns and itemSpawns, deactivates every entry in dangerZones, and activates the hill. The other submodes copy the same eight lines and differ only in the mode string and the two booleans. Danger zone mode turns the zones on and the hill off, and the rest turn both off. I want LevelSettings to own this logic, with a single method taking the mode string plus whether to show danger zones and whether to show the hill. Each submode then becomes one call.

A small helper on LevelSettings beats a base class for the submodes. The setup is about the level's own objects, and the submodes already share only an interface. For king of the hill the call is ("kh", false, true). Order matters less than behaviour: spawns for the mode, zones hidden, hill shown. A null hill or empty dangerZones behaves as before. The other four submodes need the same edit. A test should check, per mode, the spawn-set string and the active state of each zone and the hill.